The API layer does not build cleanly. `ApiAccess.SyncGemerkteFragen` names its result tuple elements differently from the `IApiAccess` declaration, which the compiler rejects. The `Helper` imports no longer resolve. The tuple returned by `GetDatabaseFileInfo` names its first element `themaId` even though it is not a topic id. Callers need consistent, meaningful tuple names and a project that compiles again.

`IApiAccess` declares `SyncGemerkteFragen` as returning `(lastResetDate, gemerkteFragen)`, while `ApiAccess` implements it as `(LastReset, GemerkteFragenUpdates)`. C# requires tuple element names on an implementing member to match the interface, so this mismatch has to go. I'm settling on `LastResetDate` and `Marks` in both places rather than adopting either existing set. PascalCase matches the implementation's style, and the interface's camelCase names read like parameters. That means `result.Data.GemerkteFragenUpdates.AddRange` in `ApiAccess` becomes `result.Data.Marks.AddRange`. Any caller that reads these fields by the old names probably needs updating too, and I still need to check that.

`GetDatabaseFileInfo` returns `(themaId, fileSize, dateTime)`. The first name reads like the input parameter rather than what comes back, so I'm renaming it to `(Path, ByteLength, LastModified)`. The implementation in `ApiAccess` and its callers still need a look to confirm the names line up. `Lernplattform.Core.Helper` is used as a type, so the import becomes `using static` in `IApiAccess`, `ApiAccess` and `ApiClient`. In `ApiClient` I'm qualifying `Context` as `Helper.Context`, probably to avoid an ambiguous lookup. The check that matters is a clean build. A test that accesses `Marks` and `LastResetDate` on a parsed sync response through the interface would also pin the contract down.